When several old panels are merged, only the segments with scantlings from the last panel are kept. Everything collected for the earlier panels is thrown away, so their scantlings are lost after the merge. Segments with scantlings from every old panel should be kept.

BeforeMergingPanels loops over oldPanels. For each pair it calls SplitPanelHelper.GetAllSegmentsWithScantlingsOnPanel, passing the panel as a GeneralPanel3D, pair.Item2, part, and the UV segments of the first general panel of every old panel. Each pass assigns the result straight to segmentsWithScantlings, so each iteration overwrites the previous one. Once the loop ends, the field holds only the last panel's result. When there is a single old panel this happens to be correct, which probably explains why the bug went unnoticed.

My fix is to start segmentsWithScantlings as a new empty list before the loop and AddRange each panel's result onto it. Creating a fresh list also means a second call to BeforeMergingPanels does not pile results onto a stale set. With no old panels the field now ends up as an empty list instead of keeping whatever value it had before. Whatever consumes segmentsWithScantlings after the merge still needs a look, to confirm it copes with segments drawn from several panels. A test should merge two or more panels that each carry scantlings and check that every panel's segments are present afterwards.